The date/time element code tests and toggles the same status-flag bits through two separate constant holders with unclear names: Uyc (uyb, uyd, uyg, uyh) in some files and Rrf (rre, rrg, rrj, rrk) in others. Readers cannot tell from the code which bit a name means, or that a name in one file is the same bit as a name in another. I want every file that reads or writes these status flags to share one set of mask names that show which bit each one is. Behaviour, stored flag values and checksums must not change.

Today the draw, input and checksum code keeps per-element state in a short status field: usz on ugv in this file and in Uqs, rlc on rag in the other files. Single bits are tested with AND, set or cleared with XOR, and the result is masked with 255. In this file the masks come from context.Visuelemsdatetime.Uyc: uyd picks the colours and controls the one-time clear on a redraw request, uyg marks that the draw state has been worked out, uyh stores that result, and uyb gates Enter and the Left, Right and Tab keys. The other files do the same work with Rrf.rre, rrg, rrj and rrk, reached through _Global or __globalcontext, and Uqs reaches Uyc through GF.

The trouble is that there are two names for each bit and neither says anything. By usage, uyd and rrg play the same part: colour choice in the draw path, and in other places the popup and frame handling and a term in the checksum. uyg and rrj both mark that the draw state has been computed. uyh and rrk both hold the computed state. uyb and rre both gate the navigation keys. Nothing in the code says these pairs are the same bit, so a reader has to match them by how they are used.

I plan to point every use at one holder, Visuelemsdatetime.DateTimeMasks, with members named by bit position: Bit0 for uyb/rre, Bit1 for uyd/rrg, Bit4 for uyg/rrj, Bit5 for uyh/rrk. Before I switch anything I have to confirm that the existing constants really have those values. If any pair differs, unifying them would change behaviour. I thought about giving the bits names by meaning, such as a popup-open flag, but the meaning of Bit1 covers colours, popup drawing, the redraw clear and the checksum, and I can't say all of that in one name with confidence. I also thought about renaming inside Uyc and Rrf and keeping both holders, but that keeps the duplication this task is meant to remove. Bit-position names are plain and easy to check against the & 255 limit.

This is a rename and must change only which constant each expression uses. The XOR-then-& 255 toggles, the == 0 and != 0 tests, the guard that clears Bit1 only when it is set, and the cached draw-state logic all keep their current form. The comments in this file still talk about uyb, uyd, uyg and uyh. For now I leave them as they are. They will read oddly next to the new names, so they are worth tidying later.

Every reference has to move together or the build breaks: this file, the Rrf users through _Global and __globalcontext, and Uqs through GF, including its checksum line, the uyb tests that follow it, and the uyd tests in its key handling. Other files probably reference these holders as well, so I need a project-wide search for Uyc. and Rrf. and a check on where those holders are defined, so I can decide whether they can go.

A test should check that Bit0, Bit1, Bit4 and Bit5 equal the old uyb/rre, uyd/rrg, uyg/rrj and uyh/rrk values, that they are distinct, and that all of them are below 256 so the & 255 mask keeps them. Behaviour checks should cover these cases. The Uqs checksum must stay the same for a given status value. The draw state must be computed once and then read back from the stored bit. Enter, Left, Right and Tab must be passed on unhandled when Bit0 is clear and uwo must run. The redraw request must clear Bit1 only once.